Each test class in the play suite keeps its own copies of the same small helpers: finding the _Main object, getting a level's first piece by tag, and pressing a key for one frame. They drift apart: one class sets the piece active, another does not. In the Jungle/Lava tests, fireball and lava deaths are also checked twice, in the gator test and in the every-life test, with different timing. I want these helpers shared by all play tests, and the Jungle/Lava tests to use them. Gators should be checked in one test, and fireball and lava deaths, on every life, in another.

Today this class defines a static Main property that finds "_Main", a Piece(tag) that takes the first entry of Level.GameObjectsArray with that tag, and HoldAction, which presses LeftShift and steps one 0.02 s frame. The Ice and Grave/Mech test classes have near copies of the same helpers. The Grave/Mech Piece also calls SetActive(true), and its Start waits an extra second. I am moving all of these onto the Play base: Main, Piece, a Key(KeyCode) that does what HoldAction did for any key, and a Start that takes a character and profile. With that, the local copies here have to go. A local Main would hide the new protected one, and two Piece helpers with the same signature only make readers ask which one runs.

The base Touch is changing as well. It no longer forces the piece active. If the piece is not yet active in the hierarchy, it runs the level forward with RunTo until the piece is drawn. So in the fireball and lava loops, the explicit RunTo(fireball) and RunTo(lava) before each Touch do nothing more, and I drop them. The vine tests are different. They call RunTo before Key(KeyCode.LeftShift) because the key is down only for that frame and released two frames on. If Touch had to run the level out to an undrawn vine after the press, the button could be up again by the time of contact. So those RunTo calls stay ahead of the key press.

The gator test currently ends by also checking a fireball hit (FIREHIT and a velocity of (-175, 700, 0)) and a lava death (LAVA, still Playing after a second, then Player null after the retry). The separate every-life test checks the same two hazards, but only loosely. I am cutting the gator test down to the gators and renaming it to match. Every check it made on fire and lava moves into the every-life test, so nothing is lost. That test becomes the single place that says a fireball or lava kills only after its time, and does so on each life, not just the first.

In the fireball loop I now assert FIREHIT and the knockback velocity right after contact, instead of after a one-second wait. Then I wait a second and assert the play state is still Playing and the collider is off. That pins both the immediate reaction and the fact that the death is not instant. The lava loop gains the Playing check after its one-second wait, and an Assert.Null(Player) after DieAndRetry, on every pass rather than once.

StartLevel is also changing to wait until Time.time is past the 1.6 s mark, with at least 0.5 s, so the opening moments are not taken as a bash. That is why the Grave/Mech Start no longer needs its own Wait(1). For this class, Start(21) keeps the same call shape, and the default Nick pick still suits it. One thing I still need to check is that the extra startup time does not push a piece like the first fireball past a state the loops depend on. Touch with WorldTriggerRight is meant to reset the fireball's position before Nick meets it, so probably it does not.

Beyond this file, Ice and Grave/Mech drop their own Start, RunTo(tag), Shake, Piece and Finish in favour of the shared ones, and the base needs System.Linq for First. I should run the whole play suite afterwards, since the Touch change affects every caller that relied on SetActive bringing an unreached piece into being.